The lookup of a user's e-mail address and mobile number pulls every column of the OUSR row only to read two of them, then probes whether those columns exist. The lookup should fetch just the e-mail and phone fields and always return empty strings for the "eMail" and "MobilePhoneNumber" entries when the user has no values stored.

Right now the method runs SELECT * FROM OUSR for the given USERID. It checks Columns.Contains for E_Mail and PortNum before copying each value into the hashtable under "eMail" and "MobilePhoneNumber". Both keys are seeded with empty strings, so a missing row leaves them blank. Reading the whole user row is wasteful, and the column checks are defensive clutter. If those columns really were absent, a query that names them would fail, so I need to confirm E_Mail and PortNum exist in OUSR on every version the add-on supports.

I'll select only the two columns, wrapped in COALESCE(..., ''), and alias them back to their own names so the row indexer keeps working. Then the Contains checks can go and the two assignments become unconditional. A null in the database already turns into an empty string via DBNull.ToString(), so COALESCE mainly makes that explicit in SQL. A test should check three cases:
- a user with both fields set,
- a user with nulls, which should give empty strings,
- a nonexistent USERID, which should leave the seeded defaults.